When a photo is shown as a thumbnail from a MemoryStream, it is still decoded at full resolution. Large camera photos then waste memory and can make list views slow or run out of memory. Thumbnails should be decoded at a reduced size, about the same as the thumbnails that are downloaded.

Right now SetImageByStream builds an Options object with InJustDecodeBounds set, but the bounds-only decode never receives it. BitmapFactory therefore decodes the whole image and throws the result away, and OutWidth/OutHeight are never filled in. The thumbnail branch then sets scaleFact to 1, the same as the non-thumb path, so InSampleSize is always 1 and a thumbnail is a full-size bitmap. The fix is to pass options into the first DecodeByteArray so it reads only the dimensions. For thumbs, I set the sample size to Math.Min(OutWidth, OutHeight) / 70 so the shorter side lands near 70 px, matching the downloaded thumbnails.

Integer division gives 0 for images smaller than 70 px on the shorter side, and BitmapFactory treats that like 1, so that case needs no guard. Android may round the sample size down to a power of two, so the result is only approximate. A test should check that a large image passed with aThumb true comes out much smaller than the source, and that aThumb false keeps full size.